On iOS builds, the AdColony video setup always uses the Android app ID and the Android video and V4VC zone lists, so iOS requests go out with the wrong identifiers. iOS devices should use the configured iOS app ID and zone IDs, while Android keeps its current values.

At present the AdColony initialisation copies AndroidAppID, AndroidVideoZoneIDs and AndroidV4VCZoneIDs into m_AppID, m_VideoZoneIDs and m_V4VCZoneIDs without any check. It then builds the combined zone list from those fields, so every platform registers the Android zones. The class already declares matching iOS fields, iOSAppID, iOSVideoZoneIDs and iOSV4VCZoneIDs, which this path never reads. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer. I choose a runtime check over compile-time symbols because the AdMob banner and interstitial classes are getting the same runtime choice of ID, and the three ad classes should stay consistent. Any non-iPhone platform, including the editor, falls through to the Android values, just as it does today.

I still need to confirm that the iOS lists are filled in the inspector. If they are empty, the combined zone list is empty on iOS, and I should check how the later setup handles that. A test should confirm that on iOS m_AppID equals iOSAppID and that the zone lists are copies of the iOS arrays. It should also confirm that on every other platform the Android values are used.